When open buy orders left at the brokerage from an earlier run are loaded at start-up, the account's cash goes wrong once those orders fill or are cancelled. The deposit figure the brokerage returns already excludes those orders' value. Settling them later subtracts or refunds money that was never reserved. After such orders fill or are cancelled, cash should match the brokerage's deposit less the fills.

In the open-order query loop each row of t0425 becomes a NONE through acc.미체결생성, with 0 passed as the last argument. The deposit we read (MnyOrdAbleAmt) has already had the unfilled buy amount taken out by the brokerage, or only the margin for credit orders. But the loaded NONE carries no 예약금액. When a fill or cancel arrives, the settlement logic probably works from the reservation, and that needs a check. With nothing reserved, a cancel doesn't give back the held amount and the cash drifts from the brokerage figure.

The fix is to keep the NONE that 미체결생성 returns. For buys only, I set its 예약금액 to remaining quantity × order price. For a credit row (loandt non-zero) I scale that by jm.신용증거금율 when it is positive, and use 100% otherwise. Sells reserve nothing, and I guard against a null NONE. I set it on the NONE after creation and leave 미체결생성's signature alone. A test should place two low-limit buys before start-up, load them, then fill one and cancel the other. It should assert that acc.Cash equals the pre-order deposit minus the fill amount.